Eating an apple in the test scene heals the player, but it does not appear to count toward the total-apples-consumed statistic, and it probably does not play the apple's eat sound either. The eat should register like any real apple, and a test should guard the count.

The combat test throws an apple, catches it and holds it at the mouth until health rises above the hurt value and the apple's LivingBase is dead. It never checks the statistics. The scene builder gives each food item a LivingBase with MaxHealth 1 and nothing else. The comment I plan to add says the eat sound and statistic are looked up by livingId, so I expect a food with no livingId to skip TOTAL_APPLES_CONSUMED. I still need to look at the eat path to confirm that. The fix is to set livingId to the item's id in the scene setup. I prefer that over special-casing food in the eating code, because every food then behaves like any other living.

In the test, I read the counter with GetValue<int> just before moving the hand to the mouth. After the apple is eaten, I assert that the counter is exactly one higher. Reading the value first, rather than asserting a fixed number, keeps the test correct if earlier steps or other tests already bumped the statistic. The assertion also catches an apple being counted twice. The pear goes through the same loop, so it gets its id too. Only apples are checked here.